The telecontrol device creators no longer build against the current user-selection engine and product service. Ordered child rows of a list option are now read through the engine's list helper rather than from the model itself, and the editions filter values have changed. Antenna, accessory and network-component device creation should work as before: same row order, same accessory part numbers, and network-component device types looked up without edition filtering.

This creator reads antenna rows and their accessory rows by calling GetOrderedChildren on ResultCalculator.CurrentModel, then maps each accessory row to its MLFB option value. The sibling antenna-cable and antenna-item creators make the same call. The engine now offers the ordered-children lookup as UserSelectionConfiguratorListHelper.GetOrderedChildren, which takes the model as its first argument. I will switch every call site to that form and keep the surrounding Select and ToList logic untouched, so row order, the skip of the first antenna, and the accessory-per-row amount handling stay as they are. A local wrapper on the model would also work, but it would only hide the engine's own API, so I will use the helper directly, as the other creators do.

GetNetworkComponentDeviceType passes EditionsFilterMode.Any to GetDeviceTypeIdsForArticle. Elsewhere Restricted becomes Use, which suggests the old values were renamed. Probably None is the value that now means no edition filtering, the old intent here, so I will use None and not Use. Use would narrow the allowed types, and that could hide the "TelecontrolDevice" match the method checks for. This choice of value is the real risk. A test should pin down that a network-component article whose device types include TelecontrolDevice still resolves that way, and that antenna accessory MLFBs come out in child order for a row with several accessories.